The experiment post-process source files import namespaces they never use. Examples are QualityControl.Tables, SearchEngine_TransferObjects.Settings, the raw-file-manager namespace and the fragmentation-feature namespace. The imports clutter the files, hide real dependencies and raise compiler warnings. They should be removed without changing any behaviour.

This file opens with a block of using directives. Several of them look unused by the class in the SearchEngineProcessLayer.Pipeline.PostProcesses.ExperimentPostProcesses namespace: QualityControl.Tables, SearchEngine_TransferObjects.Settings, ProteomicsTools.Fragmentation.DataManagingRawData.RawFileManagerNS and ProteomicsTools.Fragmentation.FragmentationFeature. They probably date from code that has since moved elsewhere. I'm dropping just those four. The rest stay: System.Collections.Generic, SearchEngine_TransferObjects, QCWriter, Enums, ObserverLib, Utils, CachingObjects, ProteomicsTools.Data, the Caching namespace, the static StoreManager import and EnvironmentVariables. I'm not reorganising the others, so the change stays small and easy to review.

Sibling post-process files get the same cleanup. Their other edits, such as the extra false argument to LoadPSMObjects and groupPrecursorsByStrippedSequence, are separate and don't touch this file. The main risk is that an extension method or static member resolves only through one of the removed namespaces. The real check is that the project still compiles with no new errors. Tests don't need to change because behaviour is identical.